The slot flow modules still live under the old LORNEREX root namespace. The codebase is moving to the BB root. Files left on the old prefix will fail to resolve types once their neighbours move. Every flow module file, including the payline delay component, needs to sit under and reference BB.Slots.Common.

The delay module component declares itself in LORNEREX.Slots.Common.Flow.Modules.Paylines.Delay.Components. It imports the graph, the common components, the common processors, and the delay nodes namespace, all under LORNEREX. The delay node file itself, the regular payline components and nodes, and the progressive overlay and V1 files are all moving to BB.Slots.Common. Once they move, the old using directives here point at namespaces that no longer exist, and this file stops compiling. The fix is a plain prefix swap. The segment after the root stays the same, so folder structure and type names are untouched. A project-wide alias or a global using would only hide the mismatch. A straight rename keeps namespaces matching the folder layout.

Other things still need a look. Any reflection, serialized type names, or assembly definitions that embed the old namespace string could break silently. A compile pass is the real check. A test that registers the delay component in a flow graph would confirm it still resolves its node.